When a Telnet server closes the connection partway through a telnet command, for example after sending text and then the start of a subnegotiation, `Telnet.Read` never returns and the caller hangs. The read should end, hand back the text that arrived before the command, and leave the connection Closed. Separately, an `Option` created with an explicit state should keep that state.

The reading loop keeps going while `_outCount` is zero. It adds what `base.Read` returns to `_inCount` and stops only when `_inCount` is zero. If the peer sends "a" and then IAC SB 24 and closes, the unfinished command bytes stay buffered, so `_inCount` remains above zero. The zero-byte read at end of stream is never seen, and the loop spins. I can't trust the running total for this. The check has to use what this one `base.Read` call returned, so end of stream is noticed even with leftover bytes. While I'm in that code I'll also reset `_inCount` and `_prevCR` in the reset path, so a reused connection doesn't carry stale bytes, and I'll only count byte 240 as SE when an IAC comes right before it.

The test should copy that exact stream. The peer reads the initial option requests, sends "a", 255, 250, 24 and closes. I'll run `Read("\n")` on a task with a timeout, so a regression fails the test instead of hanging it. Then I'll assert that the result is "a" and that `State` is `ConnectionState.Closed`. In the option-state test I'll add a check that `new Option(OptionCode.Echo, OptionState.On)` reports On. The setter throws when asked for On, so the constructor probably shouldn't go through it, and that needs a look.